Test classes that check what the engine logged each collect the log lines themselves. They subscribe to EngineHost.Logged in their own way, and each undoes that in its own way: try/finally blocks, constructors with a matching Dispose, or explicit IDisposable implementations that hide the base Dispose. This is repeated and easy to get wrong. Every test should get the log lines captured for it, with unsubscription and cleanup that always run.

Today, in ScreenPartsTests, each test that checks the log builds its own List<string>. It hooks log.Add to EngineHost.Logged and unhooks it afterwards. In LogTellsEachPanelShownAndHidden that takes a try/finally around the test body up to the Replay/Back click. Other suites do it in their constructors. To unhook, they hide TestBase.Dispose with "new" or implement IDisposable.Dispose explicitly and forward to it. That forwarding is fragile. If a disposal path misses the unhook, a stale handler stays subscribed to EngineHost.Logged for later tests, which matters if EngineHost is shared. A "new" Dispose also doesn't run when the object is disposed through a TestBase reference.

I'm moving the list into TestBase. It hooks up right after EngineHost.Init, and a now-virtual Dispose unhooks it. Subclasses override Dispose and call base.Dispose(), so cleanup can't be skipped. In this file I drop the local lists, the try/finally and the System.Collections.Generic using. The assertions keep reading "log", which now means the inherited field. One difference: the log now also holds lines from setup and from the whole test, not just the part that was wrapped. Contains checks are fine with that. The ordered expected sequence in LogTellsEachPanelShownAndHidden still needs a look, to be sure it compares in a way that tolerates extra lines. The tests should pin down that the missing-translation error and the analytics start/end lines are still captured.